Some concrete solution classes, such as VariableSpeedDriveSolution, are declared in the plain Solutions namespace, while related solution classes already live in Solutions.Neutral. This is inconsistent and leaves stale using directives behind. The goal is one namespace for these solutions, with the imports cleaned up.

VariableSpeedDriveSolution is declared in JaldeMex.CustomerSoftware.Kernel.ElectricalSolution.Solutions. It also imports ElectricalEquipment.Filters.Solution, which it probably no longer uses. Other solution classes already sit in Solutions.Neutral, so this one is out of place. Moving the namespace declaration to Solutions.Neutral aligns it with them. I am not moving the neutral ones back instead, because that would churn more files. While I am in the file, I will drop the unused Filters.Solution import. I am leaving the class body and its base type alone.

The same move applies to SoftStarterSolution, ThermalRelaySolution, CableSolution and the factory class, so I handle them in one go. Any caller that relies on the old namespace now needs a using for Solutions.Neutral. I will probably have to search for those callers, and serialized type names may be affected too, since the class is [Serializable]. Type resolution is the main thing to check: a build, plus a round-trip serialization test for VariableSpeedDriveSolution if saved data depends on the full type name.